The card-placement code in ReplayController carries some needless noise. In one spot a random rotation goes into a temporary variable that is used only once. Elsewhere a unit scale is spelled out as a new vector, and an int is cast to float explicitly where the conversion would happen anyway. Tidy these so the replay code reads cleanly, with no change to replay behaviour.

In the first spot, where a card is laid out during replay, `rotation` is filled from `UnityEngine.Random.Range(-3, 3)` and used only for the assignment to `card.cardUI.currentRotation`. I can assign the call straight to that field. The int overload stays, so the comment about the exclusive upper bound (values -3 to 2) is still correct. I also check that no other `rotation` declared later in that scope depended on this one.

In the later animation block I keep the `rotation` local, because it is used twice: once for the HOTween `localRotation` target and once for `currentRotation`. Inlining it there would draw two different random values, and the visual tilt would no longer match the stored rotation. I drop only the `(float)` cast, since int widens to float implicitly in the `Vector3` constructor. I also swap `new Vector3(1, 1, 1)` for `Vector3.one` to match the earlier use. Both are pure refactors, so there is nothing new to test. A quick replay check that the tilted cards still animate and record matching rotations is enough.